The user-agent string is built from the app name and app version. The name is already filtered, but the version can still contain '/', '(', ')' or ';'. Those characters break the product token syntax, and servers can then misparse the agent. The version should be cleaned the same way the name is.

Right now the user-agent helper drops whitespace, '/', '(', ')' and ';' from the app name. For the version it only drops whitespace. The comment above both lines says those characters would break the product token syntax. So a version like "1.0 (beta)" or "2/3" still ends up in the "app/version" token and produces a malformed string. I'm applying the same character filter to safeVersion that safeApp already uses. I'm repeating the predicate inline rather than pulling it into a shared helper, because the function is tiny and the two lines read clearly side by side.

One edge case: a version made entirely of stripped characters now becomes empty. It then falls back to "0" through the existing length check, just as the name falls back to "App". The arch part and the trailing "mode-windows/0.1.0" do not change. A test should feed a version containing '/', '(', ')', ';' and spaces, and check that the token comes out clean. It should also check that a version made only of such characters yields "/0".